When joining a room fails partway through, the server leaves the player's input pad registered in its per-connection input map. A later join with the same id, or input updates for it, then run into leftover state. A failed join should leave nothing behind.

In AddToRoom, the pad is registered in m_Inputs[connectionId] under the given id before m_Room.JoinRoom runs. The doc comment admits that if the room throws, the pad stays in the map. The room is handed the same pad instance that UpdateInputs writes to, so a stale entry probably lets input updates land on a pad no match owns. It may also make a retry with that id collide with the existing entry. Depending on how the registration code treats an existing key, that could be a duplicate-key failure.

I'll wrap the JoinRoom call so that on any exception I remove the id from m_Inputs[connectionId] and rethrow. The caller still sees the original failure. Rethrowing instead of swallowing matters, because whatever reports the join result needs to know it failed. I'll leave the connection's own entry in place, since other pads may live there, and I'll update the comment. A test should make JoinRoom throw and then assert that the id is gone from the map, the exception propagates, and a second join with the same id succeeds.